In this report provider, the created date and last updated date columns show wrong values. The month slot shows the minute instead. Times also come out on a 12-hour clock, with no AM/PM marker, so morning and evening entries look identical. Users reading the report can't trust when a record was created or changed. Both columns should show day/month/year followed by a 24-hour time, with the month and hour correct.

The `createddate` and `lastupdateddate` entries in the `ReportColumn` list carry a `ColumnFormat` of "dd/mm/yyyy hh:mm:ss". If this string reaches .NET custom date formatting, as it probably does, then lowercase "mm" means minutes, not month. So the date part prints the minute value where the month should be. Lowercase "hh" is the 12-hour clock, and the format has no "tt", so 14:05 and 02:05 render the same. That explains both symptoms. I still need to confirm where `ColumnFormat` is consumed, to be sure it goes to .NET formatting and not to some other formatter, such as a front-end library or a spreadsheet export with its own conventions.

The fix is to correct the pattern on both columns to "dd/MM/yyyy HH:mm:ss". That keeps the day-first ordering the column already intends, makes MM the month, and switches to the 24-hour clock. I'd rather not add an AM/PM designator with "tt", because 24-hour time is unambiguous and doesn't depend on culture. Nothing else about these columns needs to change. A test should format a known timestamp whose minute differs from its month and whose hour is past noon through the column's format, and assert the exact output. I'll also search for the same wrong pattern in other report providers.